The builder class that turns a sales order into a Calrevio invoice or request to pay uses names that are hard to read. The request dataset field is called `_request2pay`, the invoice row in PopulateInvoice is a single letter `i`, and a local in the sender setup has an underscore prefix as if it were a field. Please rename these to clear, consistent names that follow the class's own conventions. No behaviour should change: the same rows, the same values and the same progress text must come out for invoices and requests to pay.

The class holds two dataset fields, `_invoice` and `_request2pay`, along with `_templateID` and `_salesOrder`. Everything else in it spells words out, so the digit in `_request2pay` stands out. It also doesn't match the type it holds, DsRequestToPay, or the parameter `requestToPay` that PopulateRequestToPay takes. I'm renaming the field to `_requestToPay`. It matters beyond style because the field's null state carries meaning. The invoice path clears it on purpose so that Send shows the invoice text ("Siirretään laskua…"). The request path assigns it, so Send shows the maksukehotus text. A name that reads cleanly makes that check in Send easier to follow.

Every use of the field has to change together. That means the clearing in the invoice path and the comment above it, which names the field. It also means the construction in the request builder, the Merge call with MissingSchemaAction.Ignore, the return value, the NewRequestToPayRow and AddRequestToPayRow calls in PopulateRequestToPay, and the null test in Send. The field is private, so the compiler will flag any reference I miss. The comment is plain text, though, so I have to update it by hand or it will name a field that no longer exists.

PopulateInvoice builds a row named `i` and sets twenty-six columns on it. These include SalesOrderTypeCode, which is chosen from isCreditNote; OverDueFinePercent, which is parsed from penalInterest with the percent sign stripped and set to null on failure; and Barcode, which is filled inside a try that swallows errors. I'm calling the row `invoiceRow`. That reads better than `i`, which usually means a loop index, and it fits the `senderRow` name the sender setup already uses. PopulateRequestToPay has a similar single-letter `r`. I'm leaving it alone this time to keep the change limited to the names above. It's worth a follow-up.

In the sender setup, the local `_organisationUnitNumber` has an underscore prefix, which in this class marks fields. That suggests there might be a shadowed field, and there isn't one. I'm renaming it to `organisationUnitNumber`. The DBNull and empty-string checks before SellerOrganisationUnitNumber is set stay exactly as they are.

I thought about doing a wider cleanup while I'm here. Candidates include the empty catch around the barcode, the catch-all around the Decimal.Parse, and the stray space-versus-tab indentation. Each of those would change behaviour or make this harder to review, so I'm keeping this to renames only. The logic of every statement stays the same: the same assignments, the same try/catch shape, the same Merge arguments, and the same condition in Send.

Since this is only renaming, the compiler does most of the checking. A useful test would still confirm that the invoice path leaves the request field null, so Send picks the invoice note. It would also confirm that the request builder returns a non-null DsRequestToPay with exactly one RequestToPay row plus the merged sender, content and text data, and that PopulateInvoice still adds one Invoice row with the same column values as before. That includes a null OverDueFinePercent when penalInterest can't be parsed.